Excluding a caption row in the translation editor (a row keyed only by the component, such as Label1) needs test coverage. After the exclusion is saved, the smart-exclude list should hold the component plus its property, Label1.Caption, and not the bare component name. Without that, the exclusion would not match the caption it was meant to skip.

In the editor grid, a caption row is keyed by the component name alone, with no property part. Other rows carry a Component.Property key. So when the user right-clicks such a row and picks Exclude, the code has to fill in the implied property, Caption, before writing to SmartExcludeProps. If it stores the bare component instead, the entry either matches nothing or reads as excluding the whole component. I still need to confirm what the exclude path does today for a key with no dot.

The test should follow the real user flow, since the behaviour depends on the editor and the exclusion dialog working together. It opens the editor, right-clicks column 1 on the Label1 row, clicks pmiExclude, then CloseSaved1. In the TExclActionForm dialog it picks radio item 0 and clicks OK. After Edit returns true, it checks that SmartExcludeProps.Text, trimmed, is exactly "Label1.Caption". An exact match is the point, because it rules out a bare "Label1" or any extra entry.